When the condition guarding the schedule TC12 update is false, the code does nothing, so old employee counts and wage amounts in sc_schTC12 stay in place. In that case the schedule should be reset to zero so stale figures are not carried forward.

Right now, inside this branch, one path builds an update query and sends it through XMLFormConnect.XMLQuery. When the inner condition does not hold there is no else, so sc_schTC12 keeps whatever it held before. That leaves earlier employee counts and wages visible after the case no longer applies. I want the opposite path to write explicit zeros: the year-one to year-four employee counts become '0', and every wage column (1st year, the two 2nd-year splits, the two 3rd-year splits, 4th year) becomes '0.00'. This follows the same string format the other path probably uses for these columns.

The query goes through XMLQuery, the same way as the existing path, so nothing else needs changing. The statement has no where clause, so it updates every row in sc_schTC12. I should check that the table holds only the current record's data, because otherwise this clears too much. The column spellings are inconsistent (sc_noOfemp_1styear versus sc_noOf_emp_2ndyear). I need to confirm each name against the schema. A test should reach this else path and then assert that every listed column reads zero.